The property metadata panels for repositories and structure nodes still use hard-coded German labels. On the repository side these are "Informationen", "Klassische Dateiverwaltung unter", "Ort", "Passwortgeschützt" and "Volltextindex". On the structure node side they are "Bemerkungen", "Datum", "Titel" and "Typ". Other parts of the same metadata, such as the list item properties, already read their labels from the localized resources. So these two panels can't be translated and stay German in every culture. We want these labels to come from the resource system like the rest, so translators can supply them per culture and the UI stays consistent.

The strongly typed resource class in the Elvobex.Tools namespace already exposes localized strings for parts of the property metadata. One example is NFPropertiesMetaData_ListItemPropertiesMetaData_Relationsspalte. Each is a static string property whose getter calls ResourceManager.GetString with the key and the class's resourceCulture. Nothing similar exists for the repository or structure node metadata. Code that needs those labels therefore has no resource property to call and probably falls back to literal German text.

The fix is to add one accessor per label, following the naming scheme already used. The prefix is NFPropertiesMetaData_, then the metadata class name (RepositoryPropertiesMetaData or StructureNodePropertiesMetaData), then the German text as the suffix. The repository group gets _Informationen, _Klassische_Dateiverwaltung_unter, _Ort, _Passwortgeschützt and _Volltextindex. The structure node group gets _Bemerkungen, _Datum, _Titel and _Typ. Each getter returns ResourceManager.GetString(key, resourceCulture) with the key equal to the property name, and carries the usual "Sucht eine lokalisierte Zeichenfolge, die … ähnelt" summary. I keep them in this designer-style class rather than a separate helper or a switch over literal keys. That way the metadata attributes and callers can reference them the same way as the existing Relationsspalte entry, and the resource generator won't fight a hand-written alternative. I place them just before the ListItem entry so the file stays grouped.

This class only reads keys. Every one of these nine names needs a matching entry in the neutral resource file with the German value, or GetString returns null and the label goes blank. Translated cultures need entries too, though missing ones fall back to the neutral text. The key "Passwortgeschützt" contains a non-ASCII character. It is a valid C# identifier, but the resx key must be spelled identically, umlaut included, or the lookup fails silently. The same care applies to the multi-word key with underscores, "Klassische_Dateiverwaltung_unter". The trailing "unter" suggests the label is followed by a path at runtime, so translators should keep it as a prefix.

Next, the places that currently use literal strings for these labels need to call the new properties. That is probably display-name attributes on the repository and structure node metadata classes, or the code that builds those panels. I still need to look at how they are declared, because attribute arguments must be constants. A resource-backed display name may need the ResourceType/Name pattern or a localized attribute subclass rather than a direct property reference.

A test should enumerate the nine property names and assert that each returns a non-null, non-empty string under the neutral culture. Under the neutral culture it should equal the German text the key is named after. That pins down both the existence of the resx entries and the exact spelling of each key. A second check under another culture, if one is shipped, confirms the lookup honors resourceCulture.